Edge recognition goes wrong when the two nodes an edge joins differ in size, because points along a line are taken from the wrong end. The test picture uses only equal-sized nodes, so this slips through. Edges should be found regardless of node size, and a test should show it.

The helper that interpolates between two points returns a when p is at or below 0 and b when p is at or above 1. Between those bounds, though, it weights a by p and b by 1 - p. So a small p lands near b rather than a, which mirrors every intermediate point and breaks continuity at both ends. When both nodes are the same size, the mirrored samples fall in matching places, and the bug hides. With unequal nodes, the code probably samples inside the wrong node or over bare background. I swap the weights to a times (1 - p) plus b times p, so p runs from a to b and agrees with the clamped endpoints.

The test bitmap in RecognitionTests should break that symmetry. I draw a filled black ellipse 60 across at 30,30, which is meant to make the first node bigger, and update the comment to say so. The cycle, the diagonal from p[0] to p[2], and the small dot stay as they are. The test should pin down that the larger node's edges are still recognised with the same adjacency, and that the small dot is still not taken as a node. It is worth checking that 30,30 really covers p[0].